The P600 test suite only checks that a catalogue CPU such as PU611 compiles and that its name appears in truboot.xml. Nothing checks the flow a user actually follows: add the CPU, put an analogue input module (AI610) into its local I/O rack, pick a range for one channel, then compile. We want a test that proves the chosen channel range reaches the generated truboot.xml. It should also prove the Modbus slave section points at the CPU's own serial port, so regressions in either part show up.

Right now the nearby test adds PU611, compiles with syritiaCtMake and only checks that no errors come back and that "PU611" appears somewhere in the text of truboot.xml. That shows the CPU is known, but not that anything under it is emitted correctly. The real risk lies further down the chain. A module added by name to the CPU's LOC has to come out with the right channels. A channel type set through UpdateChannelList has to survive into the compiled AI section. The Modbus slave has to bind to the CPU's serial device and not to some default.

I'll write a new Fact that drives the setup through TR.ServerClient, the way a client would. It calls AddDeviceByName for PU611, then GetLOCByParentId for the local rack. Next it calls AddGroupByName with ParentId, Name "AI610" and PositionName "1", and GetChannelList on the new group. It asserts 4 channels, which pins down the module definition. It then sets channel 0 to ChannelType "3" with OPC false. After compiling, I parse truboot.xml with XElement rather than doing a string search. A plain Contains("3") would pass by accident, so the check has to be structural. The test asserts there is exactly one AI element (via Single()) and that its first channel has type "3". It also asserts MB_SLAVE/COM has path "ttymxc1". That value is my expectation for the CPU's own port, and I'll confirm it against the PU611 definition.

The test needs System.Linq and System.Xml.Linq. I'm assuming each Fact starts from a fresh Project. If state carries over between tests, Single() on AI could fail, which is worth a look.